When I export attributes, currencies, levels, versions, dimensions, accounts or time metadata through the client, I can't tell from the response which members the user is actually allowed to access. The server reports member access, but these response classes drop that information. I need it exposed on all of these responses consistently, so that callers can handle members they can't access.

Right now AttributeResponse and CurrencyResponse derive from MetadataResponse, and so do the level, version, dimension and account responses. TimeResponse derives from Response directly. I'm introducing a common base, MemberAccessResponse, to carry the access information. I'm moving every metadata export response onto it rather than adding the same members to each class one at a time. I assume it builds on MetadataResponse so nothing existing is lost, but I still need to check that for TimeResponse. TimeResponse implements IXmlSerializable and used to sit on plain Response, so its custom ReadXml probably has to fill in the new data by hand.

On the request side, attribute requests get an IncludeAll option that writes an inaccessible-values attribute on the include element. The include element also has to be written when IncludeAll is the only flag set. Tests should round-trip each response type and check that the access data deserializes. They should also check that the include element appears, carrying just that attribute, when only IncludeAll is true, and is omitted when nothing is set.